On a host whose network configuration has no VMkernel adapters, the Vnic list is unset. The service console port group is then classified as vMotion, and its console adapter is never reported. Such a port group should be recognised as the service console, with its vswif adapter returned.

GetPortGroupVnic walks networkConfig.Vnic and then networkConfig.ConsoleVnic inside a try block. When a host has no VMkernel adapters, Vnic is null, so the first foreach throws. The catch swallows the exception and the method falls through to returning PortGroupType.vMotion, with vNic left at its incoming value. The console loop never runs, so a perfectly ordinary service console port group comes back as vMotion. I'll guard each loop with a null check, treating an unset list as holding no adapter. ConsoleVnic gets the same guard, since it can probably be unset too. I won't rely on the catch, which hides the real failure. I'll also shorten the trailing comment so it no longer names a null list as the usual way to get there.

The test takes the network configuration and sets Vnic to null. It then picks the "Service Console" port group and calls GetPortGroupVnic with a null vnic. It asserts that the result is ServiceConsole and that vnic.Device is "vswif0". This pins down both the classification and that the out adapter is filled.